The ReportsTests test that checks 請求先氏名 is stored as an empty string repeats the CHUMON insert boilerplate that ImportsTests already has in its own insert helper. The duplication should go, so both test classes build importer-style inserts the same way and stay in step.

Today the ReportsTests test builds the insert by hand. It calls ChumonSQL.MakeInsertSQLParams for CHUMON with the AmazonChumon columns, finds each parameter with Array.IndexOf to set 電子決済受付No and 氏名, and runs db.Execute. Then it asserts that [請求先氏名] reads back as String.Empty, since rptYubinFurikae reads that column through ReportLib.FieldValueString and that throws on DBNull. ImportsTests.Insert already does this same sequence: it builds the importer INSERT, sets the named columns, runs it and returns the new ID for CHUMON. It is Private Shared, though, so ReportsTests cannot call it.

I'll make Insert Friend rather than copy it into a shared test utility. Both classes are probably in the same test assembly, so Friend is enough. Then the test's body becomes one call with name/value pairs, and the returned ID is simply ignored. The assertion stays the same: after the insert, 請求先氏名 must come back as an empty string, not DBNull.